In the 2014 annual corporate income tax return A (caltavo), the classes behind schedule A105070 give their public members made-up English names: Detail, Rows, Total, ShareVatAmount and similar. Every other schedule names its members after the XML elements they carry. Because of this mismatch, code that finds a member by its element name, such as the report editor plug-in filling cells from a declaration, cannot reach A105070's data. The members should carry their element names, such as FBA105070MX, FBA105070MXxx, FBA105070HJxx and gyxjzZzje. The saved XML must stay exactly as it is today.

Today T_taxMLSbbQysdsNdA2014FBA105070Body exposes its single child as Detail. T_taxMLSbbQysdsNdA2014FBA105070BodyFBA105070MX exposes its row array as Rows and its summary as Total. Form105070Total exposes its amounts as ShareVatAmount, ShareDeductionBase, ShareIncomeAmount, ShareNonTaxableAmount, ForeignShareVatAmount and so on. Each member carries an XmlElementAttribute with the real element name: FBA105070MX, FBA105070MXxx, FBA105070HJxx, gyxjzZzje, gyxjzAssgdjskcxe, gyxjzSsje, gyxjzNstzje and fgyxjzZzje. The backing fields already follow the element names, for example fBA105070MXField and gyxjzZzjeField. Only the property names differ.

That difference is the problem. The rest of the caltavo classes, and probably the code that binds report cells to model members, treat the property name and the element name as the same thing. Any lookup by element name, whether by reflection or by a name table built from the schema, misses these members or lands on nothing. A105070 then loads or saves empty in the plug-in even though the XML is fine. I could teach the binding code a mapping for this one schedule, but that adds a special case to shared code for a single form. Renaming the members to match their attributes makes A105070 look like every other schedule and needs no change to the binding side.

The XML format does not move. The serializer takes names from the XmlElementAttribute values, and those stay the same, so files written before and after the rename are identical. The class names stay too, including Form105070Total and Form105070Row, because the type names do not appear in the element names. I only touch properties. The doc comments still say Detail, Rows and Total, so I update them. The class comment needs to say that renaming FBA105070MX leaves the format unchanged. The constructor comments need to name FBA105070MX and FBA105070HJxx as the members created up front. The Form105070Total comment needs to say nothing derives it from FBA105070MXxx.

The constructor behaviour stays as it is, and I want to keep that in mind. The body still creates FBA105070MX, and the detail class still creates FBA105070HJxx. FBA105070MXxx is still null until someone assigns it. A null array writes no FBA105070MXxx elements, and anything that iterates it must check for null. Reading a document without FBA105070MX still leaves the constructed empty instance rather than null. The rename must not change either behaviour, and callers that relied on Detail never being null get the same guarantee under the new name.

Every caller of the old names breaks at compile time, which helps, because the compiler lists them all. I still need to search the project for Detail, Rows, Total and the Share* names on these types and switch each one to the element name. The remaining Form105070Total and Form105070Row amount properties probably need the same treatment, so the whole schedule stays consistent. A partial rename would leave the same lookup failure on whichever columns I skip.

A test should pin two things. First, for each of these types, every public property with an XmlElementAttribute has a name equal to its element name, so a future friendly rename fails loudly. Second, a populated body serialized to XML and read back keeps the same element names and values. It should also be checked that FBA105070MX and FBA105070HJxx are non-null after construction and that FBA105070MXxx is null. Beyond that, a plug-in level test that opens a caltavo declaration through the report editor path should show A105070 values reaching the sheet. That confirms the rename fixes the real symptom.